When a variable's physical value is exported as the value of an application (ADT) constant, plain scalars and arrays come out as numerical value specifications, and text table values as text value specifications. On import, a numerical value specification of an application type is read as an internal value. A physical value therefore comes back converted, and the round trip changes it. Each value left physical should be written so the import reads it back unchanged. Separately, when values are converted to implementation values, a not-available value should take the variable's default pattern. Without these fixes, exported constants cannot be trusted after re-import.

The constant's value is built in CreateValueSpecification. If convertToInternalValues is set and the variable has an LSB and offset, the flat values are mapped to internal values. After that, a scalar becomes a NumericalValueSpecification. The one exception is a scalar whose value matches an entry of a text table conversion with a non-empty string, which becomes a TextValueSpecification. An array or matrix gets NumericalValueSpecification elements, with rows nested for two widths. According to the summary of MIP_TranslateAdtConstant, curves, maps and types with axes already become application value specifications, so only the plain values are wrong.

The cause is the mismatch with the import. A numerical value specification under an application type is read as an internal value. When convertToInternalValues is false the numbers are physical, yet they carry no marker saying so. An application value specification is read back unconverted. So I switch on that same flag. Converted values stay numerical, which is correct because they are internal. Values left physical become an application value specification of category VALUE with one entry in its SwValuesPhys. I could keep numerical specs and make the import smarter, but the import rule is reasonable. Producing the form it already understands keeps the change in one place.

For text tables, the text value specification is also replaced by an application value specification, this time holding the string as a verbatim string object instead of the number. That branch does not check convertToInternalValues, so a matched text always goes out as application text, which the import takes as physical. I put both cases in a small helper that takes the value and an optional text. A non-null text wins, and otherwise the number is written with the "R" format in the invariant culture, the same as in CreateNumericalValueSpecification, so precision and decimal separators match.

The second need is the default pattern. I read the variable's DefaultPattern property as a nullable double. If it is present and values are being converted to internal, every flat value is replaced by it. This comes after the LSB and offset step, so it overrides the computed internal values, and it applies to all elements of an array, not just one. With convertToInternalValues false, the pattern is not applied and the physical values go out as they are. The summaries of both methods need rewording to say which specification each case produces and that the default pattern only touches the implementation value.

Other parts move with this. The data prototype export now chooses between a named constant and one created for the component, based on GetInitConstantName, and passes that choice on. Whether the ADT path then asks for physical or internal values decides which branch here is taken, so that caller needs a look to confirm the intended flag reaches this method. The axis work in the type translation is independent.

Tests should check several cases. A physical scalar and a physical array of an application type export as application value specifications of category VALUE and re-import to identical numbers. A text table value exports as verbatim text and imports as the same entry. An internal export still yields numerical specifications with the LSB and offset applied. With DefaultPattern set and conversion on, every element equals the pattern. Numbers should also keep their full precision, since the round-trip format depends on that.